When a bill is settled, or a takeaway or self-checkout order is submitted, the cashier printed on the receipt and kitchen slips is looked up again through whichever desk service the caller's key picks. With a non-default key, such as a secondary terminal working through the main terminal, that lookup may not return the cashier actually logged in on this window. Printouts should always carry the user who is logged in here, whatever service key is passed. The same file also carries `using` directives that nothing needs, and these should go.

Three entry points build the user handed to the print service: the checkout-bill path that converts header flows into bill rows for a flow and shift number, `TakeAwaySubmit`, and `SelfCheckOutSubmit`. Each one calls `ServiceBase.StaticGetServiceByKey<IPosDeskFenviZa>(key).GetLoginUser()`. The `key` argument is meant to pick the print and desk services. I don't think it should also decide who the cashier is. Under the "Secondary" key, the desk service is probably a different implementation reached through the main terminal's host, and what it reports as the login user is not necessarily this window's session. It also adds one more service round trip just to print a receipt.

The events class already has a `LoginUser` member, and the desk-change slip path in the other events file passes it straight to `KitPrintCore`. So I'll use `LoginUser` in all three places and keep `key` for resolving `IPrintService` only. I'm not going to add some other way of choosing the service for the user lookup. The cashier on this window is the right answer whatever terminal the data comes from, so nothing needs to be chosen.

One edge case is that `LoginUser` must already be set when these methods run. A submit that happens before login, or after the session is cleared, would print with no user, and I still need to check how that property gets assigned. The `PrinterType` check and the "无" branch stay exactly as they are.

I'm also dropping the `TorveTor.Core.System.Events` and `TorveTor.Core.Logger` usings, which look unused. A build will confirm that.

A test should drive a takeaway or checkout submit under the "Secondary" key and assert that the user reaching the print call is the window's logged-in cashier.